In the proxy generator for the IRIS .NET gateway, the constructor lookup keeps a redundant intermediate variable with an unclear name (newTgraphConstructors) that only gets copied into constructors. Tidy this so the code reads plainly, without changing which constructors are generated.

Right now the generator asks the class for its public, instance-level constructors that are declared on the type itself, using BindingFlags.DeclaredOnly, Instance and Public. It stores the result in newTgraphConstructors and then immediately assigns that array to constructors, which is the only name the rest of the method uses. The extra variable adds nothing, and its name is unclear, so a reader wonders whether it matters somewhere else. I'll assign the GetConstructors result straight to constructors and keep the same binding flags. The cleanup is purely local, so the set of constructors, the fields lookup and the logApi call all stay as they are.

Before removing it I need to check that nothing later in the method still reads newTgraphConstructors, since the compiler would catch that anyway. No behavioural test is needed. The existing proxy generation tests should still produce the same constructors for a class that has several public constructors.